A job the worker starts itself does not run its full time: after the next clock tick it is no longer reported with the right remaining time. It should keep working for its whole upgrade time. Also, when the server reports no job, asking a worker for its working percentage should give 0 rather than failing on a zero duration.

`resumeWorking` takes `deltaDuration` and `duration`, both defaulting to -1. When both are zero the server has no job: a job still marked working locally is finished, and the timestamps and `StartWorkPerc` are reset. Any other pair where both values are non-zero falls into the branch that sets `isworking` and rebuilds the job from those values. A plain call with the defaults, which is probably how the clock tick resumes a worker, lands in that branch with -1 for both. The job the worker started is then rebuilt from those placeholder values, so it no longer runs its whole time. I will keep both -1 out of that branch, so the defaults only subscribe to the clock, and say so in the comment. A single -1 paired with a real value still enters the branch. I am not adding a separate flag, because -1 is already the default and plainly means "not given".

`getWorkingPercentage` divides by `WorkDuration`. The old comment says that division is done in long arithmetic, so a duration of 0, which is what the reset after a no-job resync leaves, probably throws. I will return 0 when `WorkDuration` is 0 and correct the comment. There are two tests to write. The first starts the garage working, runs the loop a little over a second, and checks that the garage is still working with its remaining time close to `getUpgradeTime()`. The second checks that after the resync with no jobs, `getWorkingPercentage` returns 0.